A viewer control that shows schematic objects can't be told which kind of sheet (symbol, pin, frame, library …) it is showing. So it can't display them in that kind's colours and draw order. Previews look different from how the same sheet appears when its document is opened. The control should match the environment that sheet kind opens with.

Right now the control has a public settable Environments property of type SchematicEnvironment alongside DataManager and TempDataManager. A caller who wants symbol- or frame-style colours has to build the right environment itself. The document side opens with the system setting plus the user's defaults laid over it. A caller copying that by hand would probably reach for GetSystemSetting and miss the user layer. I'll add a small method on the control that takes an EditType and assigns SchematicEnvironment.GetDefaultSetting(type), so the mode follows whatever a document of that kind gets. That also needs a using for Renrano.Type.

I'm keeping the Environments setter as it is, so callers with a custom environment still work. The method only replaces the environment. Whether the view repaints on its own after the switch still needs a look; callers may have to invalidate. Callers that preview a given sheet kind should switch to this method.

A test should pin down that after SetEnvironmentMode(EditType.Symbol) the control's environment has the same colours as GetDefaultSetting(EditType.Symbol). It should also check that switching to another kind replaces the environment.